Compiler and IDE warnings in the menu scripts are cluttering the build output. In the time selection menu, each `GameObject.FindGameObjectWithTag` lookup is followed by an `as GameObject` cast, even though the method already returns a `GameObject`. The redundant casts produce warnings and make the code look less certain than it is. The cleanup is wanted so that real warnings stand out. It must not change behaviour: the same tagged menus and overlays still get destroyed, and the ad-state logic still runs only when a UI object exists.

In the time selection menu's setup code, I look up several leftover screens by tag: VersusMenu, ChallangeMenu, MainMenu, HUD, MobileJoystick and End. I destroy each one if it is found. Later, in the ad-state path, I look up "UI" and change state only when it is not null. Every one of these lookups ends in `as GameObject`. `FindGameObjectWithTag` is already typed as `GameObject`, so the cast converts nothing. It only adds noise and a redundant-cast warning.

I could write a small helper that takes a tag and destroys the match, which would collapse the repeated blocks. That would be a refactor, though, not a warning cleanup. I want this to stay a minimal edit where each statement keeps its shape. So I simply drop the casts and leave the null checks, the order of the lookups and the reused `UIObject` variable as they are. The "ChallangeMenu" spelling stays untouched because it has to match the tag exactly. The ad path still calls `FindGameObjectWithTag("UI")` a second time to get the `AdController`. I leave that alone too.

The same kind of noise sits in other listeners and managers, and I am cleaning those in the same pass. Some assign `Instantiate` results to a `go` variable that is never used. One line has a stray double semicolon. Some casts and loop variables are computed and then never read. I'll look over each one to confirm the dropped value really is unused. There is no new behaviour to test. The check is that the build shows fewer warnings, and that entering this menu still removes each tagged object that is present and does nothing when a tag is absent.